Across the generator and runtime code, exception messages are built into a throwaway local variable and thrown on the next line. This pattern appears dozens of times and is just noise. The throw sites should build the message inside the throw expression itself. Every exception type and message text must stay exactly the same, so that nothing observable changes.

In MetaNumber's validation, each rejection path assigns a German message to a local `message` and throws it on the next line. There are three such paths. The first is when `myValue.isNaN()` holds. The second is `isInfinite()`. The third is when `doubleValue()` exceeds 9.223372036854776E+18 or falls below its negative. The locals serve no purpose: each is used once, immediately, and repeating `string message` in sibling blocks adds bulk without clarity. The same pattern sits in the array-index checks, the number-string conversion, the scope lookups, the reference resolver and the codegen assertions, so I am cleaning it up everywhere at once to keep the style consistent.

I inline each StringBuffer chain straight into the exception constructor and leave the conditions untouched. Evaluation order doesn't change: the message is still built before the exception object is created, and nothing runs between them. The branch structure, the texts and the exception classes all stay the same. Tests should pin the exact messages, for example "Die Zahl ist zu lang: " followed by the value for infinite and out-of-range input, and the "ist keine Zahl." suffix for NaN. These assertions should pass both before and after.